Helpers such as registry reads and the native tuner device and channel-list calls are all reached through a catch-all class named Module1. The name says nothing about what the class holds, so call sites like the application-info registry lookups are hard to read and to navigate. The class should have a name that describes it, with every caller updated and no change in behaviour.

Right now the application-info population methods call Module1.RegistryGetValueString to read a key and value. That covers the install directory, the filename and the version lookups. Each one returns null when the read gives nothing back. Other files reach native entry points the same way, for example Module1.valtarix_channel_list_destroy and Module1.valtarix_device_tuner_lockkey_release. The class name Module1 is unclear and tells a reader nothing. I'm renaming the class to TunerLibrary, since it mainly wraps the tuner library's native calls along with a few helpers.

I'm keeping every member name and signature the same. That way call sites only change their qualifier, and the null checks, quote stripping and path joins here behave exactly as before. The other option the code suggests is splitting the registry helpers into their own class. That would be tidier, but it touches more than a rename needs to. Every reference across the project has to move in the same step, including the unsafe pointer calls and dispose paths in other files. I still need to check the rest of the project for any leftover Module1 uses, and for reflection or interop attributes that depend on the old name. There is no new behaviour to test. A build plus the existing checks is enough, for example that a missing registry value still returns null.